A fresh test player now signs in without a name, so the SetPlayerName window opens over the lobby. It blocks tests that expect to reach the lobby and click through it. Logging in, in both start paths, should leave such a player named with the name the window offers, so the lobby is usable. Quit also needs to be callable from test jobs in other assemblies, so a test can take a player offline.

Both start paths in StartJobs end by waiting until the JiguangURL common string is present and SwitchesAnswered() is true. One waits with RunUntil and 20f, the other with Until and 20. Neither deals with SetPlayerNameUI. A newly created player probably has no nickname, so that window is what appears first and any following click lands under it. I'll add one shared step. If the SetPlayerName window is active, it clicks mSureBtn, which accepts the offered name (probably the platform name), and then waits up to 10 seconds for the window to close. If the window isn't active, the step does nothing, so players who already have a name pass straight through.

The two paths wait through different helpers, so the step takes the run-until function as a parameter rather than choosing one. The second path passes a lambda around Until. Quit goes from internal to public so FriendsTests can take player A offline through the job dispatcher. Tests should check that the lobby is reachable after login. They should also check that the player info test, which now starts a new player, still sees SetPlayerName open on its own login path, where this step does not run.